The test that collects permission codes from the services and WPF source only recognises two-segment codes like "BACKUP.RESTORE". Any code with three or more dot-separated segments is skipped, so the check can miss codes the application really uses. It should find codes with any number of segments.

The test walks every .cs file under 001_LorveVoServices/src and 002_LorveVoWPF/src. It pulls out quoted string literals matching an uppercase segment, a dot, then another uppercase segment, and asserts against that distinct list, for example that "BACKUP.RESTORE" is present. Because the closing quote is part of the pattern, a literal such as "A.B.C" fails to match entirely rather than matching partially. Codes with more than two parts therefore drop out of the collected set silently.

I'll turn the dot-plus-segment part into a repeated non-capturing group requiring at least one occurrence. That keeps group 1 as the whole code and keeps single-segment words like "OK" excluded. The quote anchors stay, so partial captures can't happen. Anything the test compares the list against, probably the database's code list, still needs a check for whether it now has to include deeper codes. Existing two-part assertions like BACKUP.RESTORE should keep passing.